The property registration request form has a grid of construction rows. Each row records the property type, the conservation state of the structure, the area and the construction class. Nothing currently checks that a row entered in this grid is stored with those values when the request is inserted. A regression could drop the property type or the conservation state, or fail to save the row at all, and go unnoticed. I want automated coverage showing that one construction row, submitted together with a valid request, is saved with its type, conservation state, area and class, and that no error messages appear.

The test class already drives the request page end to end. `TestRoot.Execute` seeds tables, `TestRoot.Request` fetches the form, and `TestRoot.Submit` posts field values into the embedded component, whose fields carry the `W0001` prefix. `Messages` pulls validation text out of the returned HTML, and `TestRoot.Scalar` reads a value straight from the database. Other facts, such as the display test that uses `InsertRequest()`, cover the header of the request and how it is shown. None of them exercises the construction grid. A construction row goes through its own subfile handling and its own foreign-key lookups, so it can break without any existing test failing.

The construction row refers to two catalogs, `AL23TipoInmueble` and `EstructuraEdoConservacion`. The transaction probably also looks up `TiposContruccion` for the source, fiscal year, type and state, to get a unit value. So I seed all three for `CveFteMT` 'MCUN', with `CveEjeMT` 2024 on `TiposContruccion`, using type 4 and state 'B'. Without that data the submit would probably come back with a "no matching record" message rather than saving. Everything else in the header (`CveCatastral`, population, regime, tenure, condition, person 88, the urban areas) mirrors the values a valid insert needs, so the only new variable is the grid.

Grid fields are posted with the `_0001` row suffix. The row also has to carry `W0001nIsMod_124_0001` set to 1. Otherwise the subfile logic probably treats the row as untouched and skips it. That makes the test sensitive to a real failure mode: if row-modified detection breaks, the row count drops to zero and `Scalar` returns nothing. I also supply the age fields (total 50, elapsed 10), the coefficient and class 'P', so that depreciation or other row-level rules have plausible input and don't raise messages.

For the assertions I check two things. First, `Messages(html)` must be empty, so a silent validation failure cannot pass. Second, I read the saved row directly rather than going through the display page. I concatenate `SolAltaPredioId`, `SolAltaPredioConstruccionId`, `TipoInmuebleId`, `EstructuraEdoConservacionId`, the area and the class with `||` into one string, and expect "1|1|4|B|80|P". Reading the table pins the persisted values themselves, not their rendering. A single scalar keeps the check compact. Checking through the display page would mix in catalog-name lookups that the existing display test already covers. The request id of 1 assumes the insert mode "INS,MCUN,0" numbers the first request as 1 on a clean database, as the other insert tests probably rely on.

No production code needs to change for this. It is purely added coverage. If it fails, that points to a real defect in how construction rows are saved.